CFDI 3.3 invoices sealed by the issuer seal routine get a seal that does not match the final document. A verifier rebuilds the original string from the finished XML, which includes NoCertificado, but the seal was computed over a string taken before the certificate number was in the comprobante. The retenciones seal has the same fault with its certificate number. Sealed documents should validate: the seal must be computed over exactly the original string that the delivered XML produces. The root schemaLocation should also be a clean list of namespace/XSD pairs, so schema validation resolves every schema.

Right now `sellarEmisor` calls `objCFDI.XML()` first. It builds the original string from that snapshot with `createOriginalString` and signs it. Only after building the string does it assign `NoCertificado` and `certificado`. A comment defends this order by claiming those attributes must stay out of what the XSLT produces. That claim is wrong for NoCertificado: the SAT's 3.3 original-string transform includes it. So the signed string lacks the certificate number, while the final document carries it, and any recomputation diverges. Certificado, like Sello, is not part of the original string, so where it gets set does not affect the seal. The retenciones sealing code has the same ordering with `NumCert` and `Cert`.

The simplest fix is to assign both values from `InfoCert` before the single `XML()` call. Then the snapshot that feeds the original string is the same content the caller ends up with, apart from the seal itself. I prefer this over regenerating the XML a second time after setting them, since `XML()` has side effects: it may zero TipoCambio and blank transfer-only attributes. Calling it once keeps those effects from running twice. I also considered keeping the attributes out of the transform, but that would contradict the SAT stylesheet. I'll remove the misleading comment and make the matching reorder in the retenciones signer.

Separately, the root `xsi:schemaLocation` has a double space between the cfdv33 XSD and the iedu namespace. The validation code pairs locations with files, and an empty token there could probably misalign the pairs, so I'll collapse it to one space. A test should seal a comprobante with a test CSD. It should then rebuild the original string from the final XML with the local XSLT, check that it contains the NoCertificado value, and verify the Sello against the certificate's public key. It should do the same for retenciones, and run schema validation against local XSDs.